The help-button handler decompresses embedded help text through a span-based read call and keeps a redundant local copy of the resource name. The array-based read is wanted instead, probably so this builds and runs on the effect's target framework. The help text it produces should stay exactly the same.

Right now the decompression writes `data` from index 4 onward into a stream. It allocates `buffer` of `size` bytes and wraps it in a `Span<byte>`. It then rewinds and loops `gzip.Read(bufferSpan.Slice(offset))` until the buffer is full or a read returns 0. That span overload of `Stream.Read` only exists on newer runtimes, so depending on it probably ties the code to a framework the plugin may not target. The classic `Read(byte[], int, int)` overload does the same job. Passing `buffer`, `offset` and `buffer.Length - offset` requests exactly the remaining slice, and comparing against `buffer.Length` keeps the loop bound identical. The span adds nothing beyond that, so I drop it rather than pull in a compatibility package.

The partial-read handling and the stop on a zero read stay as they are. The rewind before reading still matters. Separately, `resourceName` is only an alias of `helpContent`, so I pass `helpContent` straight to `GetManifestResourceStream`. A test should decompress a known embedded help resource and confirm the text is unchanged, ideally with a stream that returns short reads.